When a chart extension is copied, the copy and the original chart share one data table and have the same ID. Editing the copy's data therefore changes the original. A copied chart should own its data and have its own ID, as other copied entities do.

Right now `SWExtensionChart.Clone` only calls `MemberwiseClone`. That copies the `data` field's reference, so both charts point at one `DataTable`. The `ID` is copied as it is, so the two charts can't be told apart by ID. To fix this, after the memberwise copy I set the clone's `data` to `data?.Copy()`, which gives it its own table with the schema and rows. I also give the clone a fresh `Guid.NewGuid()` so its identity matches the way other clones get new IDs. The null-conditional keeps a chart with no data working, and the copy's data stays null in that case.

I could write a full deep clone, but only the table and the ID are at issue here. The test should build a chart with a one-row table, clone it, and change a cell on the copy. It should then check that the source cell still holds its old value and that the two IDs differ.